In battle, the left panel's AI button for a pet is supposed to open an AI panel where the player picks how that pet acts. Today the panel does not offer the pet AI choices the way it should, and picking one does not reliably reset things for the next pet. What is wanted is a panel that lists one button per pet AI ("自动攻击" and "自动防御"). Tapping one should request that AI from the server and then clear the panel, so the next pet's AI button builds a fresh list and not a stale or duplicated one. Without this, players cannot set pet behaviour during a round.

The existing battle tests drive the simulated world with commands like "send PveGameVideo …", "click" and "frames", then assert on a dumped screen of node paths and labels under BattleUI. I want the AI panel under Anchor-Left_Center to behave properly. The left panel's UIRightPanel0 button should open an AIPanel holding one AIButton(Clone) per pet AI, with the labels "自动攻击" and "自动防御" (GameAi 1 and 2). Tapping a button should send the chosen AI to the server and empty the panel. My guess is that the panel is either never populated or keeps its old children, but I still need to check the panel code before I say which.

I'm clearing the panel on selection and rebuilding it the next time the button is pressed. The other option is to keep one persistent set of buttons and toggle whether they show. A rebuild means the next pet never sees leftover state from the previous one. The cost is that the rebuild must not stack new clones on top of old ones, so the old children have to actually be gone first. The server call for the chosen AI probably goes through the existing battle request path, and I still need to confirm its message shape. I'll look up the AI names from the config rather than hard-code them in the UI.

To test this, I'll set up three A-side pets and one enemy. Then I'll walk through the turn: attack with the first pet, target Monster_m1, open the AI panel, tap the second clone (#1), and repeat for the next pet. Opening the panel a second time is the real check that it was cleared and rebuilt. The assertion should require two AIButton(Clone) entries, labelled in order "自动攻击" then "自动防御", followed immediately by UIRightPanel1. That does not rule out a stale pair listed before them. I'll also check that UIRightPanel2 shows "中妖", which anchors the left panel's contents.

The edge cases are tapping an AI when no pet is active, and opening the panel twice without picking anything. Neither should leave duplicate buttons behind. The test covers the normal flow of picking and moving on to the next pet.